In GameInputManager, the registration check and the listener dispatch loop both use a bare `i` for a GameInputListener, which reads like a loop index and makes the code harder to follow. Rename these variables to say what they hold. Behaviour must not change.

The registration method searches m_inputListeners with Find, using a lambda that compares each entry to the incoming listener. It stores the result in `i` and adds the listener only when `i` is null. SendInputToListeners iterates over a copy of m_inputListeners, again calling each element `i`, and broadcasts m_function to m_gameObject with the input state for that listener's m_context. A one-letter name that normally means an integer index makes it easy to misread `i.m_context` as an index expression. I'll call the Find result `existing` and the loop variable `listener`.

In the registration method, `listener` is already the parameter name, so the Find result can't take it. That is why it gets `existing`. In SendInputToListeners no variable named `listener` exists, so the loop can use it freely. The ToArray copy stays, because its comment notes that a listener may unregister while handling its input. Both renames are local to their methods, so nothing else needs updating. Behaviour is identical, so existing tests should simply still pass.